The delivery-configuration view model no longer compiles. It still switches on old TargetType member names for the e-mail attachment and e-mail body cases, and those names no longer match the TargetType enum. Validation for e-mail delivery targets has to compile again and keep checking the same tabs as before.

The validation switch picks which child view models to check from the target type. For a file target it copies the file tab's errors. For an attach-to-previous-email target it skips the e-mail tab but still checks the attached-file settings and the additional attachments. For an HTML e-mail body target it checks the e-mail tab and the additional attachments. The cases are written as TargetType.EmailAttachment and TargetType.EmailHTML. Elsewhere the code now compares against TargetType.EmailAttach and TargetType.EmailBody, so these two labels probably no longer resolve.

I only rename the case labels and leave each branch's body as it is. I don't fold the cases together or add new mappings, because the attach branch deliberately skips e-mail tab validation and that behaviour has to stay. A test should pin down which tabs' errors get copied for EmailAttach and for EmailBody.